Printer status code 7 is handled wrongly in the print utility. The status text reports it as "正在打印" (printing), and the availability check counts it as usable. In practice code 7 means the printer is offline, so the POS tries to print to a printer that cannot accept jobs. Code 7 should show as offline and be treated as unusable. Separately, reading the print-job list should work correctly in a 64-bit process.

Today the status-to-text switch puts case 7 together with 4 and labels it "正在打印". IsPrinterEnable matches the WMI PrinterStatus string against "3", "4" and "7", so a printer reporting 7 counts as available. A comment beside case 7 even tells readers to keep the two in step, and they are in step, just consistently wrong: 7 means offline. I'll move case 7 down so it falls through with 8 to "离线", drop "7" from the usable set so only 3 and 4 pass, and rewrite both comments so they say 7 is offline and not usable. I'm changing the two places together and not just relabelling, because fixing only the text would leave jobs routed to an offline printer. Anything else that counts 7 as usable still needs a look.

Separately, the job enumeration walks the packed JOB_INFO_1 records with intPtr.ToInt32(). In a 64-bit process that throws if the address does not fit in 32 bits, so I'll hold the address as a long via ToInt64 and build each IntPtr from that. The fixed-stride loop stays as it is. Tests should check three things: status 7 gives "离线", IsPrinterEnable returns false for 7 and true for 3 and 4, and enumerating jobs on an x64 build reads every record without overflow.